The sales data-access class uses method names that belong to other modules. Loading sales is called ObtenerCuentas, saving a sale is RegistrarInventario, and updating and deleting are ActualizarCuentas and EliminarCuenta. Anyone reading a form or test that uses this class has to remember that "cuentas" and "inventario" really mean sales here, and it is easy to reach for the wrong thing. I want the public operations on the sales DAO to use sales names, so calling code reads for what it does. The data returned and the database behaviour should stay the same.

Right now the sales DAO has several public methods. ObtenerCuentas fills a DataSet with the "VentasView" table. Three combo loaders fill "Productos", "TipoIngresoVentas" and "Inventario". RegistrarInventario inserts a sale, EliminarCuenta deletes one, and ActualizarCuentas updates one. The queries and table names already refer to sales, so only the names are wrong. They were probably carried over from the accounts and inventory DAOs when this class was written. The local DataSets are called DsCuentas and DsCuentasCombo for the same reason.

The fix is a pure rename. ObtenerCuentas becomes ObtenerVentas, RegistrarInventario becomes RegistrarVenta, EliminarCuenta becomes EliminarVenta, and ActualizarCuentas becomes ActualizarVenta. The locals become DsVentas and DsCombo. Renaming the locals has no effect outside the method. I do it so no "Cuentas" name is left in the sales file to mislead the next reader. The table names passed to Fill stay exactly as they are. Any caller that indexes Tables["VentasView"] or Tables[0] keeps working. The method bodies and return values do not change either.

I could keep the old names as thin wrappers, or mark them obsolete next to the new ones. I'm not doing that. The fixed-asset DTO shows what that leads to. It carries CantidadActivofijo alongside CantidadActivoFijo, and MontoActivofijo alongside MontoActivoFijo. Each pair is a second spelling over the same field, and a comment has to explain that they are one value. Two names for one thing is the confusion I am trying to remove. So I'll make a clean break here and, in the same pass, fix the fixed-asset names. That means using IdActivoFijo, ConceptoActivoFijo and FechaActivoFijo consistently, dropping the lower-case duplicates, and updating the fixed-asset DAO's insert, update and delete parameters and comments to match.

A clean break means every caller has to move with it. The tests that call RegistrarInventario, ActualizarCuentas, EliminarCuenta and ObtenerCuentas on DAOVentas need the new names. So does the fixed-asset test, which sets ConceptoActivofijo, FechaActivofijo, IdActivofijo, CantidadActivofijo and MontoActivofijo. The sales and fixed-asset controllers or forms probably call these methods too. I still need to search the whole solution for each old name before I'm done, because anything missed will stop the build rather than fail quietly. That is at least easy to detect.

There is one thing to watch. Other DAOs, such as the accounts one, may still have their own ObtenerCuentas or EliminarCuenta. I must not rename those. The search has to be limited to call sites whose receiver is the sales DAO or a fixed-asset object. The getcmbProducto, getcmbCat and getcmbInv loaders keep their names. Only their locals change.

For tests, the existing sales flow should exercise every renamed method. It should register a sale through RegistrarVenta, update it with ActualizarVenta and confirm the corrected concept shows in VentasView. Then it should delete it with EliminarVenta, expecting a result of 1, and check that ObtenerVentas no longer returns that row. The fixed-asset test should go through the single set of correctly cased properties. It should confirm that the updated quantity of 2 is what gets stored, which shows the update reads the same field the setter writes.